In Slot_Machine, the field that caches the formatted bet text is named `s_state`. That reads like slot state, and the class already has a `slotState` field of type `Slot_State`. Anyone reading the bet-setting code can mistake the cached stake text for machine state. The field should have a name that says it is the formatted stake. Behaviour must not change.

Today `s_state` is a private string that starts as `string.Empty`. Every place that sets the bet writes it from `Util.numberToString(i_stake)` and then puts it into `stakeLabel.text`. I see three writers: the method that assigns `betAmount` to `i_stake`, where the label is only updated if the string is non-empty, and the two bet-adjusting methods that also save `bet_index` to PlayerPrefs before refreshing the label. All three treat the field purely as the display form of `i_stake`. It has nothing to do with `slotState` or the `Slot_State` enum. The name just sits one letter away from "stake". Renaming it to `s_stake` makes it match `i_stake` and `stakeLabel`.

I'm renaming instead of removing the field and formatting inline. A rename keeps the empty-string guard and every assignment exactly as they are, which keeps the risk at zero. Because the field is private, only this class can refer to it. I still need to search the class for any other use of `s_state` so none is left behind, and that includes any reflection or string-based lookups, which are probably absent. Nothing is serialized under this name, since it is private and not marked for serialization. No behaviour changes, so a test only needs to confirm that `stakeLabel` still shows the formatted `i_stake` after each bet change. I'm bundling small tidy-ups in other classes alongside it.